Importing a questionnaire is not atomic. The import method opens a connection and starts a transaction on it, but the question, detail and result saves run outside that transaction. When a later question fails, the questions already processed stay saved and the rollback does not undo them, so a failed import leaves partial data behind. The question details are also linked to the id that came from the imported file, not to the id the save just returned, so new questions can end up with their details missing or attached to the wrong question. The import should save everything or nothing, with details tied to the saved question.

Right now the import method gets a connection from objDB.CreateConnection, opens it, and begins m_Trans with ReadCommitted isolation. The comment there says plainly that the transaction covers only that connection. The saves inside the loop go through objDB.ExecuteScalar(dbCmd) and objDB.ExecuteNonQuery(dbCmd) with no transaction passed, so each of them probably opens its own connection. The later comment agrees: when a save returns no positive id the import stops, and "earlier questions stay saved since they ran outside the transaction." Rollback and commit on m_Trans therefore have almost nothing to act on.

To make the import atomic, every save call has to join the transaction. The objDB wrapper appears to accept a transaction argument on ExecuteScalar and ExecuteNonQuery, so I will pass m_Trans to the question save, to the detail save through pCore_saveQuestionDetails, and to the result save on dbCmdResult. I prefer that over a TransactionScope or over handing dbConn to each command, because the method already owns m_Trans and probably already commits or rolls it back in the code around these calls. I still need to confirm that this surrounding code commits on success and rolls back on the error paths, including the iQuestionId <= 0 branch. If it does not, the rows will stay uncommitted or locked.

The second defect matters once the saves share a transaction. The detail save sends @iQuestionID from arrQuestions[i].QuestionId, and it only runs when that file id is non-zero. For a new question the file id is probably 0, which means its details are skipped completely. If the file carries an id from another database, the details attach to the wrong question. The correct value is iQuestionId, the id returned from the ExecuteScalar call, so both the parameter and the guard should use it. The comment above the guard needs to change as well. I will leave the FieldType point filter alone; the comment next to it already points out that it differs from SaveQuestionDetails.

Some edge cases. Before this change, a question whose file id was 0 got no details. After it, such a question gets details whenever the save returns a non-zero id. That is the intended behaviour, but it is a visible difference. A save that returns a negative id passes the non-zero guard, so details would be attempted before the iQuestionId <= 0 check ends the import. With everything inside the transaction, the rollback should undo those rows too. Holding one transaction across the whole file keeps locks for longer, which is acceptable for an import.

There are other things to check. Is the question-detail and result loop reached through any other path that still calls the overloads without a transaction? Does dbCmd from GetStoredProcCommand bind to m_Trans's connection correctly when the transaction is supplied? I also need to update the two comments that currently state the non-transactional behaviour so that they match the new one.

A test should import a file of several questions in which a middle question makes the save return no positive id, and then assert that none of the earlier questions, details or results remain. A second test should import a brand-new question whose file QuestionId is 0 and assert that its details are stored under the id the save returned. A third should run an ordinary successful import and assert that everything is committed.